The service's remote-control TCP port accepts connections from any network interface, when it should only be reachable from the same machine. Also, after a client disconnects, the service should return to accepting a new client instead of staying stuck on the old connection.

Right now, state 0 of the Module1.kd state machine creates the TcpListener on IPAddress.Any. So port Module1.lf listens on every interface. In state 2 the code only checks DataAvailable. A client that closes never looks different from an idle one, so the service never goes back to state 1 to accept again. I'll bind to IPAddress.Loopback instead; that is simpler than filtering remote endpoints after accept. In state 2, I treat "Poll for read succeeds but no data is available" as a closed peer, close the client, and set kd back to 1. I enable KeepAlive so a link that drops silently eventually shows up the same way. I switch the write to Socket.Send with an out SocketError so a send to a dead peer doesn't throw.

The test should pin down two things. First, connecting to each non-loopback IPv4 address on port Module1.lf throws SocketException. Second, a connection to 127.0.0.1 succeeds and can be closed. After that, the existing commands like "Is Connected" must still answer through app.Tcp.